The gift card console and the EBT balance check can't show a card's balance. When the gift card service answers a sale, reload, cash out or balance inquiry, the response our code builds comes back empty: no approval status, amount, balance, card number or error. An EBT balance inquiry through the terminal also loses the remaining balance the gateway reports. Cashiers should see the approved amount and remaining balance after each gift action. The EBT balance check should show the card's real balance, and a declined request should show the service's error message.

Today the two `ObdatorResponse` constructors that take a `GiftResponse` or a `GiftLoyaltyResponse` (each with a `CardOnFileSelectionResult`) have empty bodies. Every gift reply becomes a response with default status and no data. The constructor built from an `obdatorTransactionResult` copies the validation key, vault token, signature data and EMV. It never reads the remaining card balance under `AdditionalParameters.AmountDetails`. The EBT hook now reads `CardBalance` from the response of its balance inquiry, and the gift console's action returns the card's balance afterward. Both would get 0.

For the transaction-result path, I set `CardBalance` from `RemainingCardBalance`, using null-conditional access because `AdditionalParameters` or `AmountDetails` may be absent. For the gift sale reply, I mark the response as `ObdatorServiceType.ExtensionService` and keep the card-on-file selection. I map `ApprovalStatus` through `ObdatorStatusValue.Instance.GetCommandStatus` so callers can keep comparing against `ObdatorStatus.APPROVED` as they do for EMV. I also fill the amount, balance, card number, card type `GIFT`, error message, transaction date and invoice number. The gift service authorizes by token, so the token also serves as `AuthorizationCode`. Downstream tender code that expects an authorization code then works without a gift-specific branch.

The balance inquiry reply carries only status, balance, card number and error, so that constructor sets just those, besides the service type, card-on-file selection and card type `GIFT`. The amount and token stay at their defaults. `GiftLoyaltyResponse4` needs those four members declared before this compiles. The amounts and balances arrive as strings, so I convert them with `ToDecimal`. I still need to confirm that `ToDecimal` tolerates null or empty input, which a declined reply may well send. A test should check three things. An approved gift reply maps its status, amount, balance and token-as-authorization. A declined reply keeps its error message. A transaction result with no `AdditionalParameters` yields a zero balance without throwing.